The auction packet structs each parse a fixed-length record, but none of them says how many bytes it takes up. Anyone who builds a buffer, walks a list of items or checks an incoming length has to copy the arithmetic from the doc comments (19, 22, 139, 143, 166, 112 and so on) by hand. When a layout changes, those copies drift apart without anyone noticing. Each auction request and result struct should publish its own wire size as a compile-time constant. Where a shared size definition already exists, that constant should come from it. Other packet files are getting the same treatment.

Right now every struct in this file is a plain value type. It has public fields and a constructor that takes a byte[] and reads the fields at fixed offsets. The sizes are documented only in prose. CSPACKET_AUCTION_REGISTER_INFO says 8+4+2+1+4 = 19 with the price at offset 15. CSPACKET_AUCTION_ITEM_INFO lists its blocks as 8, 6, 68, 10, 34, 4, 8, 1 for 139. MYITEM_INFO adds a 4-byte password for 143. SOLDITEM_INFO comes to 166 and BUY_RLT to 112. Nothing in code exposes these numbers, so any caller that needs a record length has to restate them.

The need is a single named size per struct, readable at compile time, so callers can size buffers and step through repeated records without duplicating the math. I'll add a public const int PACKET_SIZE to each struct, because that is what callers here will look for. In the other packet files the same constant is sometimes named _SIZE or Size, and a few structs carry several of these names as aliases. For the auction structs I'll stick to PACKET_SIZE throughout. The nested blocks these structs embed, such as CSPACKET_EQUIPITEMINFO, CSPACKET_INVEN_COUNT_INFO and CSPACKET_SKILLBOOKITEMINFO, are also getting a PACKET_SIZE alias, so the whole family can be read uniformly.

I have two ways to define the value. One is a literal sum of the field widths. The other is a cast of an entry in the PacketSize enum, which the sibling files are already using (SIZE_EQUIPITEMINFO, SIZE_BUFFINFO, and others). Where PacketSize already has a matching entry (REGISTER_INFO, REGISTER_RLT, ITEM_INFO, MYITEM_INFO, SOLDITEM_INFO, SEARCH, SEARCH_BYNICK, BUY_RLT) I'll reference it. That way the client and whatever else consumes the enum share one source of truth, and I'll leave a trailing comment with the breakdown so reviewers can check it against the parser. For the small structs without an enum entry I'll write the arithmetic inline: 8 + 1 for REREGISTER_INFO, 8 for REREGISTER_RLT, UNREGISTER_INFO and SETTLEUP_INFO, 4 for the two SEARCH_MINE info structs, 4 + 4 for SEARCH_RLT, 4 + 4 + 2 + 2 and 4 + 4 + 2 + 2 + 2 for the two mine-result structs, 8 + 4 for BUY_INFO and 8 + 8 for SETTLEUP_RLT. I'd rather not invent new enum members for these trivial cases in this pass.

There are a few traps. BUY_RLT puts the equip block (79) before the count block (6), which is the reverse of ITEM_INFO. Its skill book block is also 19 bytes, not the 10 used in the listing structs, so the comment has to list 8 + 79 + 6 + 19 in that order. In SOLDITEM_INFO, bMySell sits after the three item blocks on the wire even though it is declared earlier, so the breakdown should follow wire order. The nickname fields are 34 bytes, not string lengths. Each PacketSize value I reference needs a look to confirm it matches the sum in my comment. If one is wrong, the constant quietly propagates the error.

Nothing about parsing changes. The constructors keep reading the same offsets, and the new member is a const, so it adds nothing to the instance layout. The one thing to check is that none of the structs has a StructLayout-based marshalling path that might care about new members. A const is static, so it shouldn't matter.

A test should assert that each PACKET_SIZE equals the documented total: 19, 22, 139, 143, 166, 112, 9 for search, 39 for by-nick, and the literal sums for the rest. It should also build a buffer of exactly PACKET_SIZE bytes for each struct and confirm the constructor parses it without reading past the end. For the list-bearing results, it should check that stepping by the item struct's PACKET_SIZE lands every record on the right boundary.